The two Code128 conversion helpers in GC7890Toolbox each work out the output array size in a throwaway local called num2. In the first one it also carries a redundant int cast. The name says nothing, and the clutter makes the size rule harder to read. Tidy this up without changing what either method returns.

ConvertToCode128 packs each group of 7 input bytes into 8 output bytes. When BinaryData.Length % 7 is not zero, it adds tailLength + 1 bytes. ConvertFromCode128 does the reverse: 8 bytes become 7, plus tailLength - 1 when Code128Data.Length % 8 is not zero. In both, the total goes into num2, which is used once, straight away, for the array allocation. In the first method it is also wrapped in an (int) cast that does nothing, because a byte plus one already promotes to int. My plan is to put the expression directly inside the new byte[...] and drop the local and the cast. Renaming num2 to something clearer is possible, but a local used only once adds little.

Nothing about behaviour changes. The arithmetic and the ternaries stay exactly as they are, including the tail rules, so whether a tail of 1 in the decoder is right is a separate question. A round-trip test should pin this down. It should cover lengths that are multiples of 7 and lengths with each tail size, and check both the output length and the bytes before and after.